Player toolbars sent from checkpoint data lose their layout. Empty slots are dropped, so items shift toward the front and land in the wrong slot positions. Each item should stay at its original slot index, with empty slots kept as gaps.

In the player processor, the toolbar for each identity comes from `playerData.Toolbar.Slots.Select(b => b.Data.ToSlot()).ToList()`. That produces a dense list in whatever order the builder holds, and it ignores each slot's `Index`. The saved toolbar only stores occupied slots, so gaps collapse and positions are lost. Unlike the default-toolbar path in `ToolbarHooks`, this path doesn't even order by index. I plan a shared `ToSlots` extension next to `ToSlot`. It orders by `Index` and pads with empty `Slot` instances until each item lands at its index. Both call sites will use it, so the mapping lives in one place instead of two inline LINQ chains drifting apart.

Some edge cases need care. Leading gaps, for example a first item at index 3, must become three empty slots. A toolbar with no slots should still give an empty list. The list is not padded after the last item, which is probably fine, but the consumer's expectations still need a look. Tests should pin out-of-order input and gap filling. Duplicate indices need a look too: padding won't collapse them, so a duplicate would take the next position and push any directly following slots one position too far until a gap absorbs the shift.